During the timed light colour transitions, the interpolated colour starts out as a copy of the light's current colour. Red, green and blue are then recomputed from the configured colours, but alpha is carried over from whatever the light holds at that moment, so the result depends on the light's runtime state. The blended colour should come only from the configured first, second and third light colours, so that each transition gives the same result every time, whatever the light was set to before.

In the four places where the controller blends light colours (two blending firstLightColor toward secondLightColor, and two blending secondLightColor toward thirdLightColor), each frame computes percentChange as timerToChange / timeToChangeColor. It then seeds newColor from mainLight.light.color and overwrites r, g and b with a per-channel interpolation. Alpha is never assigned, so it is whatever the light's colour has. The result is probably written back to the light afterwards, which means alpha comes from the scene and not from the inspector settings. It also means the light's colour is read every frame only to be mostly overwritten.

The smallest fix is to seed newColor from firstLightColor in all four spots and keep the existing per-channel assignments unchanged. After that, r, g and b behave as before, and alpha always comes from firstLightColor, including in the second-to-third blends. I could switch to Color.Lerp, but that would also interpolate alpha, which is a larger change in behaviour than I want. Taking alpha from secondLightColor in the later blends would be slightly more symmetric, but using firstLightColor everywhere is uniform, and the three configured colours probably share an alpha anyway. That is worth a quick check in the scene.

Nothing else has to change. The guard timeToChangeColor != 0 still prevents division by zero. percentChange is still not clamped, so overshoot behaves as before. A test should set the light to a colour whose alpha differs from firstLightColor, run a transition, and check that the light ends up with the interpolated r, g and b and with firstLightColor's alpha in both phases.